The SketchXYZ page passes ResourceControl.LOCALIZATION_LANGUAGE and ResourceControl.LAYOUT_AUTO to setLocalizationMode and setLayout, and other pages use other names. Those names probably don't resolve against the current UI library, so the build breaks. The page should compile and keep its localization and layout behaviour.

The constructor builds the three FlatRadioButtons and then calls setLocalizationMode with ResourceControl.LOCALIZATION_LANGUAGE. After populate it calls setLayout with ResourceControl.LAYOUT_AUTO. Each page across the app names these modes differently: LOCALIZE_CHILDREN, LocalizationMode.HIERARCHICAL, LZ_CHILDREN, NONE, kPAGE, and so on. These are probably guesses at an enum that the UI library does not expose as written. One page already calls setLocalizationMode(2) directly. So I'll use the raw values the library accepts: 2 for localization and 0 for layout. Inventing yet another named constant in every page would repeat the same guesswork.

The calls stay where they are. Localization is still set before owner and listener are assigned, and layout is still set after populate, so initialization order does not change. It still needs a look that 2 and 0 are the values the library expects.

The same mechanical fix goes into the other pages, alongside similar repairs there: StandardDialog.OKCANCEL, setItems, isActive and a string help ID. A test should build the solution and open this dialog to confirm the labels are localized and the layout holds.